The scene-building code and the prefab-building code each carry their own copies of the same small helpers: making an empty child node, marking a body kinematic, and building the suck gun's beam trigger. The copies can drift apart. The suck-gun trigger is the risky one, because the code that handles sucked fish relies on an exact hierarchy, tag and collider shape. The player built in the scene and the player prefab should come out of one shared definition for these pieces, so a fix made in one place applies to both.

Right now Prefabs keeps Node, UI, Circle and Kinematic as private static helpers, and the player prefab builds the suck trigger inline. It creates a "beam" node under the gun with a "suckTrigger" child, tags it "suckGun", and gives it a trigger BoxCollider2D of size (1.5, 4) at offset (0, 2). Scenes has its own NewNode and Kinematic, and the player it builds also has a suckFishGun. Its comment says sucked fish fly to the collider's parent's parent. So the two-level nesting is part of the contract and not just a detail of layout. If the scene's copy of the trigger ever differs in nesting, tag or size, the scene player behaves differently from the prefab player, and nothing would point that out.

I want Prefabs to be the single owner. Node, UI, Circle and Kinematic become internal so Scenes can call Prefabs.Node and Prefabs.Kinematic in place of its local versions. The trigger construction moves into a SuckTrigger(Transform gun) helper. The prefab path calls that helper, and the scene's suck gun should call it too. The alternative is to go the other way and make Scenes own these helpers, or leave both copies and keep them in sync by hand. Prefabs already holds the helpers and the trigger code, so widening their access is the smallest move. I'm using internal rather than public because nothing outside the assembly needs them.

Once Scenes stops using its own NewNode and Kinematic, I need to check whether they have any other callers left, and remove them if not. A useful test builds both the scene player and the prefab player and checks the suck gun in each. The trigger should sit at gun/beam/suckTrigger, carry the "suckGun" tag, and be a trigger box of size (1.5, 4) with offset (0, 2). It is also worth pinning that Kinematic leaves the root's Rigidbody2D kinematic.